The story scene can't be exercised end to end in tests. The doubts play-test tracking is a compile-time constant, so a test can never turn it on to cover the doubt path. The story code also needs a release-off switch for its debug rewind. Both are wanted so the story tests can be written.

Right now `IsTestDoubtsTracking` in class C is a `const bool` fixed at false. Because it is a const, the compiler bakes the value in, and a test can't flip it to drive the doubts tracking branch. I'll make it a `public static bool` that is still false by default, so the release behaviour stays the same. I'll leave `IsTestPlayTimeTracking` as a const because nothing here needs to change it.

A mutable static leaks between tests. If one test switches it on, the next test inherits it. So the shared test base (HostTest) has to reset it to false in its constructor, next to where it already resets `isDEBUGMODE`. The story code also needs a debug-rewind switch, so I'll add a new Story region holding `IsDebugRewind` as a const false. Nothing should flip that one, so a const is fine. Tests should check that a fresh test starts with doubts tracking off, and that turning it on only affects the test that did it.